The scalper renderers still use the old SL/TP holder type and its emptiness checks, while the rest of the order-entry and panel code is moving to the shared order trigger-state type. Until the renderers follow, they no longer line up with what `order.SlTpHolder` returns. They should work with the shared type so the code builds and behaves consistently. Take-profit, stop-loss and stop-limit cells must appear under exactly the same conditions as they do now.

Today the renderer reads `order.SlTpHolder` into a local of the old holder type. It then decides which cells to draw with `IsTpEmpty()`, `IsSlEmpty()` and `IsSlLimitEmpty()`. There are two such places. One is the main rendering path, which adds take-profit, stop and stop-limit tools under the base order tool. The other is the branch for orders that don't match the renderer side, which builds `TakeProfitTool` and `StopLossOrderCell` instances. The holder type is now the shared trigger-state type in `HistoryRequests2`, so `SlTpHolder` here stops matching what the order exposes.

I'll import `HistoryRequests2`, retype the locals to `OrderTriggerState`, and swap the methods for its properties. The mapping follows the other callers being converted: `IsTpEmpty()` becomes `IsTrailingPriceUnset`, `IsSlEmpty()` becomes `IsStopPriceUnset`, and `IsSlLimitEmpty()` becomes `IsLimitPriceUnset`. I'm keeping the substitution strictly one-for-one rather than reasoning from the new names. The naming doesn't line up intuitively (take profit maps to "trailing price"), and a semantic rewrite here could quietly change which cells get drawn.

The non-matching-side branch needs a note. It creates the take-profit tool when the stop price is set, and the stop cells when the "TP" slot is set. That pairing already looks swapped relative to the first block. Carrying it across unchanged keeps behaviour identical, but it still needs a separate look. Other files using the old holder probably need the same conversion, but `ITradeItem.SlTpHolder` itself already returns `OrderTriggerState`. A test should pin down that, for orders with only SL, only TP, SL with a limit, or nothing set, the renderer produces the same set of tools and prices as before, on both the matching and non-matching sides.